In `Prism`, widening a reversed or too-thin pair of bounds uses a hard-coded half-width that has to be kept equal to half of `MinThick` by hand. If `MinThick` changes, the widened prism no longer matches the minimum. The widening should always follow `MinThick`.

In `Prism`, when `hi - lo` is below `MinThick`, the code recenters the bounds on their midpoint and sets `lo`/`hi` to `mid ∓ 0.001f`. The comment says this makes them exactly 0.002 thick and warns that the 0.001 half-width must stay at half of `MinThick`. So the literal copies the constant's value, and that link is enforced only by a comment. If someone changes `MinThick`, the widened thickness no longer matches the threshold. A larger `MinThick` would even produce a result that is still thinner than the minimum the check was guarding against.

I'll compute the half-width as `MinThick * 0.5f` and reword the comment to say the result is `MinThick` thick. The condition is unchanged, so reversed bounds (negative width) are still caught and normalized, and `mid` stays the same. A test should check that after widening, `hi - lo` equals `MinThick` within float tolerance and is centered on the original midpoint. It should cover both reversed bounds and equal bounds.